In PlayerBehaviour, the field that holds the camera's BabelCamera component is called `game`. That name hides what the field refers to and can be mistaken for some game-state object. The field should have a name that says it is the BabelCamera, so the player code is easier to read and maintain.

PlayerBehaviour keeps a private BabelCamera reference called `game`. At startup it fills that reference from the "Camera" object, the same object it reads the InGameSound component from into `soundManager`. Beside `soundManager` and `animator`, the name `game` is misleading, because a reader would expect a game controller or a state object, not the camera script. I want to rename the field to `babelCamera` so it matches its type, which is also how `animator` is named.

The field is private, so other classes cannot reach it. Still, every use of `game` inside this class has to move to the new name, not only the declaration and the assignment. That includes any calls further down in the class that this change does not touch. I also have to check for string-based access, such as reflection or a SendMessage that uses the name, although that is probably absent. Because the field is private and not marked SerializeField, Unity does not serialize it, so no scene data is lost. The behaviour stays the same, so the only test needed is that the project compiles and play runs as before.